The string-quoting routine in the VistaDB structure code uses a flag called `newLine`, but the flag has nothing to do with line breaks. It only means no character has been written yet. The misleading name makes the opening-quote logic hard to follow and easy to break. It should be renamed to say what it tracks, with no change in behaviour.

The routine builds a quoted literal from `inputString`. It writes control characters as NChar calls, tracked by `charExp`. It writes ordinary characters inside single-quoted runs and doubles any embedded single quote. The boolean `newLine` starts true and is cleared after the first character of either kind is written. Its only job is to decide whether the opening single quote goes before the first ordinary character. The name suggests it resets at line breaks, which it never does. Someone reading the check on `newLine` could easily wrongly assume the string gets split per line.

I'll rename it to `atStart`. That covers its declaration, both places that clear it, the check before the opening quote, and the explanatory comment. Rewriting the state handling as a single enum would be a bigger edit than the confusion calls for. Renaming the variable keeps the output identical. Existing tests of the routine should pass unchanged, and it is worth checking that they include a string that starts with a control character, a string that starts with a quote, and an empty string.